The decrement form breaks when a project has no frequencies yet. Opening it fails trying to select the first entry of an empty frequency list. With no delta available, the "add decrement" button also fails on a missing value. The form should open cleanly with nothing selected and ignore the add button until a decrement value exists.

The method that fills the frequency combo box adds each frequency and then always sets SelectedIndex to 0. With an empty list, that assignment throws, so PrepareForm fails for a fresh project. I guard the assignment so the index is only set when the combo has items. An empty combo then keeps SelectedIndex at -1, and the test asserts exactly that for "cmbFreq" before any frequencies are added. A similar guard goes into the chart area collection, which now adds a default area when it is empty instead of calling First() on nothing.

When delta has a value, ChangeDecrementValue runs. When it has none, textBoxD keeps whatever it held before, and buttonAddD_Click casts textBoxD.Tag to double without checking it. In that branch I clear the text and set Tag to null. The click handler then returns early when Tag is null, so it never unboxes a null and no stale value from an earlier selection gets added.